The model-checking code refers to enum members under names that do not agree with each other. Nondeterminism resolution shows up as Max/Min, Maximise/Minimise and Minimal, and model types as long spelled-out names. The project should build against the names the enums actually declare, with every file using the same member names and no change in checking behaviour.

In this file, the rate-reward check lets only continuous-time Markov chains and Markov automata carry rate rewards. The PRISM-semantics adjustment forces the resolution for DTMCs and CTMCs to minimum without a reward expression and maximum with one. The probability-operator parsing picks maximum for a MaximumProbabilityValue and minimum for anything else. These places spell the members ModelType.ContinuousTimeMarkovChain, MarkovAutomaton, DiscreteTimeMarkovChain and NondeterminismResolution.Min/Max. Other files use Maximise, Minimise or Minimal for the same members. Those spellings cannot all match one declaration, so I am settling on the short model-type names (CTMC, MA, DTMC) and NondeterminismResolution.Minimum/Maximum everywhere. The enum declarations still need a look to confirm those are the members they define.

I am renaming references, not adding aliases. Aliases would keep the inconsistent vocabulary alive. Each rename must be one-to-one, because the logic depends on it. The hash code in the property info compares against the maximum member. The Optimum selection leaves Optimum null for any other resolution. IsBetter treats anything that is not maximum as minimising. If any of these ended up pointing at the wrong member, results would silently flip instead of failing to build. Nearby files also need their FpPrecision default and the UnifPlus time-bounded technique references brought in line. A test should pin down three things: chains get minimum without a reward and maximum with one, a MaximumProbabilityValue yields maximum, and only CTMC and MA accept rate rewards.